When a notification tells of certain clubs, the club list view has no way to show them or the notification's message. It should list the loaded clubs the notification names, in the game's loaded order, and show its message, so users can see which clubs changed.

Today a ClubRecord carries only its message and the player IDs. YewHolder.Invoke returns the message, and a sibling holder hands PlayerIds to the player list. ClubRecord is getting a ClubIds list, but nothing here turns those IDs into clubs for the club view. I'll add a lookup that filters GameDatabase.Clubs with FindAll on record.ClubIds.Contains. I filter the loaded list rather than mapping each ID to its club so that the clubs keep the loaded order rather than the order of the IDs. This also quietly skips any ID that is not loaded, and it never repeats a club when an ID appears twice. An empty ClubIds list gives an empty result.

The club view calls YewHolder.GetClubChoiceMessage for its summary text. I'll add that method on YewHolder, returning record.Message just as Invoke does, and make the class partial. The view's double-click handler opens the selected Club in MainWindow4. Tests should check three things: the loaded order is kept, missing IDs are dropped, and the message matches record.Message.